Exported DXF files come out broken on machines with a Swedish, or any other comma-decimal, regional setting. Text heights in TEXT entities and in the STYLE table are written as "2,5" instead of "2.5", so CAD programs misread or reject the file. The numbers a DXF file carries must always use a period, whatever the user's locale. The width factor should also be written whenever a text has one set, not just when it differs from 100%. The line-clipping helper now lives in the renamed math module, and the export must build against it.

Today the DXF writer in clsDxf formats real numbers with ToString("0.0") and no format provider. That call uses the thread's current culture. On a Swedish system it yields a comma as the decimal separator. DXF is a plain-text exchange format that expects a period. So a group 40 text height of "2,5" is either rejected or read as something else. The same pattern appears wherever a text size is written: once in each of the two text-entity writers, and twice in each STYLE table entry, for group 40 (fixed height) and group 42 (last height used). Those values come from Text.GetSize and from Text.mSize2mm, mSize3mm, mSize5mm and mSize6mm scaled by mModellSkala.

The fix is to pass Globalization.CultureInfo.InvariantCulture at each of those call sites. I could instead set the thread culture to invariant around the whole export. But that is a hidden side effect that could leak into dialogs or reports if an exception skips the restore. An explicit provider at each formatting call is local and easy to read. The angle written for group 50 uses ToString("0"), which has no decimal part, so it cannot produce a separator; I leave it alone. The "0.7" width-factor literals in the STYLE entries are already fixed strings and are fine as they are.

In the first text writer, the group 41 width factor is guarded by a comparison with enumTextWidth.eDxf_100, so a 100% factor is never written. I am changing the guard to compare with eDxf_none instead. Then 41 is written whenever a factor has been chosen, including 100%. Only texts with no factor set skip it. This depends on eDxf_none being a member of enumTextWidth, and I need to confirm that. I also need to check that the Select Case below has a branch for eDxf_100 that emits a value, since that case can now reach it. Otherwise the row "41" could be written with nothing after it, and the file would be malformed. The comment above the guard still talks about 100%, and it should be updated to match.

Separately, the clipping routine that computes the intersection point calls Skar on synolorMath. That helper is now reached as caeMath.Skar, matching the program's cae naming (clscaeApp and the like). The signature and the out parameters xRet, yRet and sTecken stay as they are, so the checks that follow on sTecken = "Y" and the 0.001 tolerances are unaffected. Other files that still call synolorMath probably need the same rename, and I should search for them.

I also want to look for other places in this file that call ToString on a Single or Double with a decimal format and no provider. Coordinates are the obvious candidates. Fixing only the text heights would leave the same failure elsewhere. Anything that goes through the AdRow helper with a culture-formatted real is suspect.

A test should set CurrentCulture to sv-SE and export a text. It should then assert that the group 40 value contains a period and no comma, for both a text entity and a STYLE entry with a non-integer model scale. It should also check that a text with eDxf_100 now gets a 41 group followed by a numeric value, and that a text with eDxf_none gets no 41 row at all. Since the program keeps state in shared members and cyraDex, such a test belongs with the others that run serially.